Each test should start from a clean installation. Today, resetting the test installation empties the data folders but leaves behind the product records that earlier tests wrote into the install-info folder. A product installed or updated by one test then carries into the next, so results depend on test order. After a reset, only the Update Manager's own record should remain.

Reset currently deletes and recreates the data folders, then writes the UpdateBaseUri override into LocalData. It does nothing to InstallInfo, where each installed product is an XML file. The new resume tests call WriteProduct for DevTool at 1.5, then install 2.0 and check the recorded version. So a DevTool.xml left over from one test, or an extra product left by another, would change what the next test sees. The fix is to delete the product XMLs in InstallInfo during Reset.

I can't simply wipe the folder. The Update Manager's own entry, the file whose name ends in "(CS+ Update Manager).xml", has to stay, because the program probably needs it to know it is installed. So I keep every file with that suffix, delete every other *.xml, and leave non-XML files alone. This needs System.Linq for the filter. I also update the summary so it says installed products are removed too.